When the application runs on Mono, clicking a row header in the table forms does not switch the grid to selecting whole rows, although the same click does this under .NET. Row-header clicks should behave on Mono as they do on .NET, so users can select entire rows for the operations these forms offer.

The custom grid derives from DataGridView and already overrides a few input handlers, such as OnKeyPress and BeginEdit, to tune editing. The table forms that use it listen to CellMouseDown and treat a column index of -1 as a row-header click, then switch to whole-row selection. On .NET the base class raises CellMouseDown for row-header clicks with column -1. Mono's implementation raises nothing there, so those handlers never run. The fix belongs in the grid itself, not in each form. Then every form works on Mono without being touched.

I plan to override OnMouseDown and hit-test the click position. If the hit is a RowHeader and we are running on Mono, which I detect by checking that Type.GetType("Mono.Runtime") is not null, I invoke the handlers already registered under DataGridView's private static CellMouseDownEvent key. I use a new DataGridViewCellMouseEventArgs with column -1 and the hit row index, then call base.OnMouseDown as normal. I don't call OnCellMouseDown, because the base class might do its own selection work in it. Invoking only the subscribers keeps side effects limited to what the forms expect. The reflection lookup can return null if Mono names the field differently, so I guard against that and the override then only calls base.OnMouseDown. Under .NET, the Mono check prevents the event from firing twice. A test on Mono should show that a row-header click reaches the handler once, with column -1 and the right row.